When several objects share one animation clip and each has an animation control asking for an end event, a single play of the clip on one object should fire that object's end event once. Today it can fire more than once, breaking anything that counts completions. This needs a regression test.

AnimationControl attaches an AnimationEvent for each end event name to the clip behind the named state, timed at the state's length so it fires as the clip ends. The AnimationClip is a shared asset. Every object that uses it and has its own AnimationControl adds another copy of the same event to that one clip. One Play then calls the end method once for each control that registered it, instead of once. The fix, made in AnimationControl, is to skip adding the event when the clip already has one with the same functionName. I avoid cloning the clip per object because that would change how clips are shared.

The test in this file builds two Animations that share one one-second clip named "Attack". Each gets an Ear and a control with end event "AttackDone". The test plays on the first object only and runs past the end, about 1.5 seconds. It pins down that the first Ear receives "AttackDone" exactly once and that the second Ear receives nothing.